The management service's StartServer has two problems with its per-site web host processes. First, if a start fails partway (for example, the site's port is already taken and switching is not allowed), the launched SyleZo.WebHost.exe process can keep running untracked, so later starts and stops cannot manage it. Second, once a host has been recorded, a later StartServer for that site always reports success, even if the host has since exited on its own, so the site cannot be brought back up. A failed start should leave no host running, and starting a site whose host has ended should launch it again.

Right now StartServer returns Success as soon as _workDictionary contains the webID. It never checks whether that Process is still alive, so a host that closed itself stays "running" forever in the service's view. After launching the process, the code loops until the SyleZoHostServiceClient reaches the Opened state, and nothing bounds that loop. If the host exits early, say because the port is busy, the loop never ends. Any exception goes to a bare catch that returns Fail, and the Process object, declared inside the try, is simply dropped. So a host that is still running keeps running with nobody tracking it.

I'm treating a recorded entry as live only when !HasExited. I'm also changing the Add to an indexer assignment, so a dead entry gets replaced instead of throwing on a duplicate key. I'm hoisting the process variable out of the try so that a finally block can see it. The rule there: if the process was created, never made it into _workDictionary, and has not exited, kill it and wait for it to exit. Using ContainsValue to decide this covers every failure path in one place: the early Fail returns, exceptions, and the path-not-exist case, where the process is still null. I prefer that to adding a kill in each branch. The connection loop should also stop when the process has exited or after 30 seconds. Otherwise a dead host hangs the call, and the cleanup never runs.

On the stop side, when the recorded process has already exited, I remove its entry so the dictionary doesn't keep stale entries. I still need to check what the surrounding code does with the StartServer flag in that branch. Killing a process that exits between the HasExited check and Kill could throw inside the finally. That race is narrow, but I should keep it in mind.

A test should occupy the port with a TcpListener and expect Fail. It should then confirm the named pipe endpoint doesn't answer, which proves no host was left behind. Next it frees the port, starts successfully, has the host close itself through CloseWebSite, and waits until the pipe stops answering. A second StartServer must return Success, and this time the site must actually serve its page again.